The touch-drawing code in the Android remote controller is cluttered with redundant steps. It has throwaway temporaries per touch action, a double array copy when a stroke is saved, and unused display-size reads and casts in touch dispatch. It should be tidied with no change in behaviour, so that drawn strokes stay exactly as they are today.

In the touch handler, each Down, Move and Up branch stores the corrected point in its own local (pos1, pos2, pos3) only to add it to mLineTrack on the next line. Those locals serve no purpose, so I pass CorrectTrackPos(pos) straight to Add. In the LineTrack constructor, track.ToArray() already returns a fresh array, so allocating a second array and copying into it with Array.Copy is wasted work. Assigning the ToArray result to mTrackPoints directly keeps the property the Up-branch comment depends on: the saved stroke is independent of mLineTrack, so clearing mLineTrack later doesn't touch it. I'm keeping ToArray rather than storing the list reference, because storing the reference would break that independence.

In the dispatch code, Display.Height and Display.Width are read into h and w and never used, and GetX/GetY already return float, so the locals and the casts can go. A test should check that a finished stroke keeps its points after mLineTrack is cleared.